When a message with no HTML body is opened in the popup email viewer, the preview pane keeps showing the previously viewed message's content. That content belongs to a different email and is misleading. The preview should come up empty whenever the selected message has no HTML body.

Right now the preview block only navigates `webBrowserEmailPreview` when `htmlBody` is non-empty. In that branch it builds content under the working folder from `RegisterUtils.GetWorkingFolder(false)`, and in one inner path it falls back to "about:blank". The comment even says that a plain-body-only message leaves the browser on whatever was last loaded. Since the labels and attachments do get refreshed for the new message, the screen ends up mixing the new sender and time with the old body.

The simplest fix is an else branch on the `htmlBody` check that also navigates to "about:blank". That matches the blanking the HTML path already does and leaves that path untouched. I'll rewrite the comment to describe the new behaviour. Rendering the plain body itself would be a separate feature. A test should open an HTML message, then a message with an empty or null HTML body, and check that the browser ends at about:blank.